When appending to a file fails partway, for example because the disk is full, the append helpers leave the file handle open. Later retries then find the file still locked. A failed write should always release the file, so that retries and other callers can open it again.

Both append paths do the same thing. They open the file with File.Open in FileMode.Append, call fs.Write, and then call fs.Close as the next statement. If Write throws, control jumps straight to the surrounding catch, Close never runs, and the stream stays open until the finalizer gets to it. The existing comment already admits this. The retry loop around it then probably hits a sharing violation instead of the real error. I'll wrap each Write in try/finally and close in the finally. A using block would also work, but try/finally keeps the explicit Close visible and leaves the outer catch and retry logic unchanged. If File.Open itself throws, there is no stream to close, so Open stays outside the try. The stale comment goes.

The tests should pin down the failure path using /dev/full. There, the append helper is called with a retry count of 1 and must throw. Opening /dev/full for append right afterward must then succeed, which shows the handle was released. This needs to be covered for both the text and byte variants.